Some UI tests pin details that are not the behaviour we care about. The startup test checks the tab control's docking and its z-order. The compile test runs the f3 frame even though f3 takes the same path as custom. Tests should assert meaningful behaviour and skip redundant cases.

The form-opening test currently fetches tabControlmain and asserts that its Dock is DockStyle.Fill and that it sits at child index 0 of its parent. Those are layout details of the designer code, not behaviour. They break whenever the form is rearranged, even though nothing a user sees has regressed. I'll drop those two assertions and the tab lookup. The remaining checks stay: mainState is DbToCode, txtNamespace is "Demo", txtFolder is "Folder", and richTextBoxBLL has font size 12. Those describe the state the window should open in. The main-window test in the other file moves the same way. It stops checking menu texts and toolbar buttons and asserts that starting the window asks for login through a LoginForm.

In LayersCompileTogetherWithDbHelperSQL, the frame loop runs s3, f3 and custom against every dalType and compiles each set against DbHelperSQL.cs. f3 takes the same path as custom, so it only repeats work. I'll remove it from the loop and leave a comment saying why, so nobody re-adds it thinking it was forgotten.